Passage parsing has a batch of bugs that garble story text or make its logic wrong. Mixed and/or conditions ignore the usual rule that "and" binds tighter than "or". A variable such as $wit is corrupted when "it" is substituted in (set:). Inline images and comments find the wrong closing mark when an earlier one exists. Quoted effect text written with &quot; fails to parse. A single trailing character is dropped. Gesture and tap tags land in the wrong place after leading blank lines. Trait ranks with equal values shuffle on every rebuild. All of these should behave correctly and predictably.

The conditional evaluator reads left to right with no precedence. If a part before " or " is true, it returns true at once. If a part joined by " and " is false, it returns false at once. So "$flag or $gold is 15 and $gold > 20" with $gold at 15 returns true, when real precedence makes it false. I want " and " to bind tighter. I will keep a running result for the current run of " and " parts. An " and " folds into that run. An " or " returns true if the finished run is true, and otherwise starts a new run from the next part. The early return on a true run before " or " still holds. Then "a or b and c" with a true "a" still stops without looking further.

Several bugs come from searching the whole string when the search should start at an index. ParseComment calls IndexOf("-->") with no start, so an earlier comment's terminator gives a wrong length. ParseInlineImage calls IndexOf(")") from position 0, so "Hi (there) (inline: star)" gets a negative length from the first closing parenthesis. Both searches should start at the tag's own index. The trailing-text check compares nextStartIndex against text.Length - 1, so one last character such as "." after "[xskill a 1]" is lost. It should compare against text.Length.

The "it" substitution in the multiply, divide, add and subtract branches uses a plain Replace. It therefore rewrites the inside of $wit as well. I will match "it" only as a whole word that is not preceded by $ or a word character. In ParseTextEffectFromTag, the pattern [""&quot;] is a character class. It matches any single one of those characters instead of the quote or the entity, so the entity form never pairs up as a delimiter. A non-capturing alternation fixes this. PassageLink's requirement pattern has the same class mistake, so it changes alongside. The trait sort breaks ties with UnityEngine.Random, which gives an inconsistent comparer and a different order on each rebuild. Ordinal comparison of the names gives a stable, deterministic order.

The gesture and tap cases are subtler. When the tag is past the resume point, or parsing starts at 0, the code returns RemoveEmptyMultilines(text) and only then inserts "x" at nextMatchIndex + 1. But that index belongs to the text before stripping. It also reports endIndex in those old offsets. When neither condition holds, the tag is never neutralised, so a later pass can stop on it again. I will insert the "x" first in every case. I will then strip, and subtract the number of characters removed from endIndex. RemoveEmptyMultilines probably strips only leading whitespace, so that subtraction should be the right shift. That still needs a quick look.

Edge cases: no leading whitespace, where the shift is zero. A tag preceded by a (set:) macro and a newline. A gesture the resume point has already passed, which now falls through neutralised. An " or " chain where every part is false, which must still end false because the last run stays false.

Tests should pin down several cases. $wit set to 2, then set to "it * $wit", should come out as 4. "$flag or $gold is 15 and $gold > 20" should give the else branch, "$gold is 15 and $flag or $gold > 10" the if branch, and "$flag or $flag and $gold is 15" the else branch. "Hi (there) (inline: star)" should render the sprite correctly. The &quot; effect should yield "The gate opens". "\n\n[gesture swipe]after" should give "[xgesture swipe]after" with endIndex 1. "(set: $a to 1)\n[tap]after" should give "[xtap]after". SplitPassageText should keep a trailing ".". A link like "Gate: at dawn" should have no requirement.